Call sites that build action cells use several different named arguments for the same things. The command argument is called `parameter`, `paramCommand` or `commandParameter` depending on the cell. The trailing icon is called `fontImage`, `suffixFontImage`, `imagePrefix` or `fontImageIcon`. Some call sites also pass options such as `isResolutionIndependent`. We want one set of names on every action-cell constructor, so that cells are built the same way everywhere and call sites read the same.

In this page model, source rows are built with `SourceCommandActionCellViewModel`. Content triggers are filtered to those that are available and not "classicsAdapter" or "dranolor", deduplicated by title, and added with `ImageType.COMMUNITY`, the trigger's id as parameter and `isResolutionIndependent: true`. The DRATEDEX sources are filtered by category and add `isResolutionIndependent: true` plus `fontImageIcon: FontImageEnum.profile_settings`. The cell constructors are being aligned on `commandParameter` and `rightFontImage`. Other pages are also moving off `suffixFontImage`, `imagePrefix`, `parameter` and `paramCommand`. So `fontImageIcon` here becomes `rightFontImage`, and I drop `isResolutionIndependent` from both calls. I probably need to check that the reworked `SourceCommandActionCellViewModel` no longer has that parameter, or that its default gives the same rendering. Otherwise the community icons could change size.

I'm keeping the filtering, `DistinctBy` on title, command types and parameters exactly as they are. Only the argument names and the dropped option change. Adding aliases on the old names would keep every variant alive, so I rename the call sites instead. Any other caller of this constructor in the project has to be updated as well. A test should check that each source row still carries the trigger id or the `RemoteControlConfigureItemViewModel` as its parameter, and that the DRATEDEX rows show `profile_settings` on the right.